The test-case files refer to test outcomes with mixed-case names (Pass, Fail, Inconclusive). The rest of the codebase is moving to an all-caps spelling for these outcome values: TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. Every test case, including the MPP in-power-transfer FOD heating test, needs to use that spelling so the solution builds and stays consistent. Test behaviour must not change. A test that passed, failed or was inconclusive before must report the same outcome under the same conditions, with the same description text and the same timing mapping.

This FOD heating test sets outcomes in several places, and all of them use the mixed-case members of TestResult. After the long wait for the heating result, it checks whether the result equals Inconclusive and, if so, raises Is_testInconclusive_exec. It marks the case Inconclusive when the user cancels because the Ambient/RFO temperatures are out of the 20-25°C window, when Thermomux data cannot be read, and when no Result assertion message was captured. A missing Result message gives the "TPR unable to start the Test" outcome. If one was captured, the case gets Pass with "Digital Ping Retries Exceeded". In the validation part, Phase360Result, sTestoffsetResult and TempResult each get Pass, Fail or Inconclusive from a condition or a ternary.

The outcome members are being renamed to all-caps: PASS, FAIL and INCONCLUSIVE. The other test files that change alongside this one make the same rename, so the rename is project-wide and not local to this file. Once the enum uses the new spellings, every reference to the old ones stops compiling. This file has to follow.

I could keep the old member names as aliases in the enum so that untouched files still build. I don't want that. It would leave two spellings for the same value, and mixed code would then compare the same outcome in two different forms. A straight rename of each reference is mechanical, and the compiler flags any reference I miss. So in this file I only swap member names. I leave conditions, thresholds and description strings exactly as they are. The offset check stays an exact equality between Offsetvalue and expOffset. The temperature check stays maxtemp <= 85, so exactly 85.0 still passes. The retry count and the 30-minutes-plus-30-seconds timeout passed to waitforvalid_TD_MPP_PTX_FOD_INPOWER_FO_HEATING do not change either.

The equality check after the heating wait needs care, because Is_testInconclusive_exec depends on it. Renaming both sides consistently keeps that flag meaningful. The comments still use the prose words "Inconclusive" and "Pass". Those are descriptions, not code, so I leave them. User-facing strings such as the "[FAIL]:" prefixes in other files are plain text and stay unchanged too. One thing needs a look: whether any code serializes TestResult by its name, through ToString, a report writer or a persisted file. If so, the casing of outcome text in reports or stored results would change even though the logic doesn't. Any such consumer probably needs a decision about whether it should read the new casing.

Beyond this file, every reference to the old members across the solution has to move at the same time: the other MPP, SyreZo and QITestCasesV_1_3_2 test cases and any helpers that compare results. Otherwise the build breaks partway through. The same goes for shared code that compares results, such as ModuleHelperTPR.Map_TestResult_Index_Timing or the UpdateTestResult implementation, if they refer to specific members.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should confirm the outcomes are unchanged. A peak temperature of exactly 85 should give PASS and anything above should give FAIL. A matching offset should give PASS, a mismatched one FAIL, and no FOD data INCONCLUSIVE. A missing Result assertion should give INCONCLUSIVE and set Is_testInconclusive_exec. If results are serialized by name, a test should also pin down the exact text that appears in the report.